The named action collection in the Geometry namespace is hard to read because its parameters and locals have throwaway names: temp, tmp, dic, d, t, tmpName, tmpAction, and a "library" parameter on Publish that is really the subscriber handed to each action. A reader cannot tell from a name whether it holds one action, one group bucket or the array of buckets used to build combinations. Rename these so each name says what it holds, consistent with the subscriber wording used on NamedAction. There should be no change in behaviour and no change to any method signature beyond parameter names.

Right now NamedActionCollection keeps two maps. ids maps each action key to its NamedAction, and eventsMap maps each group (T1) to a GroupBucket, which is a dictionary of actions keyed by action key. AddAction rejects a duplicate key with an ArgumentException, registers the action in ids, and then gets or creates the bucket for the action's group. RemoveAction does the reverse and drops a bucket once its Count reaches zero. Publish looks up an action by key and raises it. The combination method gathers buckets, either all of them or only those named in names, and fills a jagged result array with every choice of zero or one action per bucket.

All of this works. The only problem is the naming. The same name, tmp, means a single action in FindAction and a GroupBucket array in the combination method. dic and d both mean a GroupBucket. The parameter of Publish is called library, but it is passed straight to Raise, which treats it as the subscriber. NamedAction describes T2 as the subscriber type and is getting the same cleanup: its Raise parameter becomes subscriber and its ID field becomes key. Names in this file should follow that vocabulary so the two classes read the same way.

I will rename rather than restructure. The combination code could be cleaned up further, for example by using foreach over buckets or replacing the skip counter with index arithmetic, but that would mix a behaviour risk into a change meant to be purely cosmetic. The scheme is: action for any single NamedAction, bucket for a single GroupBucket, buckets for the array, name for the element taken from names, and subscriber for Publish's T2 argument. Because GroupBucket's own AddAction and RemoveAction also take an action, the private nested methods use the same name.

There is one scoping point to check. In the combination method the loop variable was tmpAction and becomes action. No other local or parameter in that method is called action, so C# will not reject it as a redeclaration in an enclosing scope. The same holds for bucket inside the while loop over names: no outer bucket is declared in that method. The integer i in the inner for loop is unchanged. The outer i declared in the names branch is in a different branch from the x loop, so it needs a quick look, but I am not touching it. Renaming a parameter is source-compatible for callers that pass arguments by position. Anyone calling Publish with a named argument such as library: would break, so I should search the project for named-argument uses of Publish, AddAction and RemoveAction.

Nothing else has to change for this file to compile. The public surface keeps the same types and method names, GroupBucket stays private, and the exception message text stays as it is. The related renames in NamedAction and in QuadTreeNode's constructor and QuadSplit are parameter and private-field renames of the same kind.

Existing tests should pass unchanged. If coverage is thin, the tests worth having pin down the behaviour this refactor must not disturb. Adding a duplicate key throws ArgumentException. Removing the last action in a group removes that group's bucket. Publish passes the subscriber and sender through to the callback. The combination method returns count rows equal to the product of (1 + bucket.Count), each row with one slot per bucket, including the null entries, both with names null and with a subset of names that includes a missing group.